Opening a diagnostic file in the external viewer sometimes fails silently. This happens when the viewer program is already running and hands the file to its existing instance. The file should still open in that case, and the temp file should be left in place for the viewer instead of being lost.

Right now both places that open a temp file write it, call System.Diagnostics.Process.Start on the file name, and then call pr.WaitForExit() before deleting the file. The wait blocks the UI thread until the viewer closes. When the file is handed to a viewer that is already running, Process.Start gives back null. The WaitForExit call then throws a NullReferenceException, and the surrounding catch swallows it. The file may open, but whatever the catch does runs as if the open had failed, and the delete never happens.

I'll guard on pr being non-null in both spots. Only when it is non-null do I wait and delete. When it is null, the file stays, because the running viewer still needs to read it and we have no process to wait on. I'm choosing this over deleting right away or polling for file locks, both of which would race the viewer. The cost is that temp files left this way pile up, and cleaning them up probably needs a look elsewhere. A test should start the open with a null process and check that no exception reaches the catch and the file still exists. It should also check that with a real process the file is deleted after exit.